Achievements are recorded as done as soon as they are reported, even when the report fails, for example because the player is not signed in. Those achievements are then never sent again. They should be reported again on later wins until the social service confirms them, and only a confirmed achievement should be kept as done across restarts. Each achievement name should still show once in the unlocked list. Settings changed after the last save should also survive a restart.

Today, reaching an achievement through Game.setMaxLevel or a level win reports it and marks it as reported, whether or not the report succeeds. The old test accepted one ReportProgress line ending in "not signed in" and then expected silence, so an unconfirmed achievement is lost for good. I want the reported flag, probably the verify entries such as happyBubbleMonstersCountAchVerify, set and saved only when the ReportProgress callback returns true. Until then every win reports again. The unlocked display queue must still take each name once. The callback can arrive later, and the check may run on a later frame, so the tests call UnityHost.Frame() after setMaxLevel before they assert.

To pin confirmation down, I'll use a small platform that derives from Local, implements ISocialPlatform again and hides ReportProgress to always confirm. Re-listing the interface makes Social.Active calls go to the hiding method. The test asserts the "confirmed" log line and that, after Restart(), nothing about WORLD_1_COMPLETE is reported. The refused case goes in the menu tests: two wins, two reports per achievement, and verify entries still 0 after a restart. In the restart test I move setMaxLevel(7) before the other settings, so those settings rely on the save made when the player leaves the app rather than on a save that setMaxLevel may trigger. The exact trigger for that save still needs a look.